The ribbon's Help and About buttons have no test coverage, so either one could break without anyone noticing. Add coverage that checks Help tries to open the help page, and that About shows the product name, company name and add-in version.

The existing tests drive the ribbon through TestEnv after sign-in and use Dialogs.Run to capture the text of any dialog that appears. Help and About are the buttons left untested. Help probably hands an address to the shell through Process.Start. Under Mono 6.8 that cannot succeed (the README notes this), so the click ends in a Win32Exception. I can't mock the shell without reworking the handler. Instead I record the exception, assert its type, and check that Help_Click appears in its stack trace. That shows the click reached the handler and got as far as the launch. It also keeps the test from passing on an unrelated failure.

For About, I capture the dialog text and require one message that holds UrlConstantClass.productName, UrlConstantClass.companyName and the version from AddInLoader's assembly. Using those sources means the test follows rebranding or version bumps rather than literal strings. Only the tests need to change.